The level tests leave several things unchecked. Nothing confirms that the runner's animator gets its running speed, or that picking up a coin plays exactly one sound. The death case is only covered by a test that fills in the result state by hand, not by a real run that dies. The finish test never checks that going back to the menu shows an interstitial ad. The tests should follow a real death through to the result screen and back to the menu, and still cover the result screen's "next level" and "run again" buttons.

Today the running test checks the body's horizontal velocity after landing, but not the Animator's "Speed" float. If the runner moved but its animation stayed idle, nothing would fail. The coin test checks the collected count and the coins label, but not the pickup sound. I'll assert that the runner's AudioSource holds exactly one one-shot after the first coin. Using Single instead of NotEmpty also catches a sound played twice, for example once from the coin and once from the runner.

The death test, Job10, currently hits a "Blocker" until the runner dies, waits for resultScene, and on the result screen checks only that Game.isFinish is false. The real rules for a death result live in Job14, which boots, sets isFinish, lastLevelInt, coinCollected and lastScene by hand, and loads resultScene directly. That proves the result screen reads those fields, not that a real death fills them in. I'd rather check the death rules at the end of the real run. Before the blocker I touch Scenes.triggers[0], which is probably the level's first coin. Then on the result screen I assert that TotalCoinCollected is 1, level 1 is not completed, and LastCompletedLevel stays 0. I also assert that LoadMenu logs no "Interstitial shown", and that one frame later the active scene is mainMenuScene. That last check makes sure a death still reaches the menu even without an ad.

With the death rules moved into Job10, Job14 no longer needs to fake a death. It becomes a test of the two result-screen buttons. It still sets lastLevelInt to 1 and lastScene to "city1Scene", with no coin count. NextBtnPressed should lead to tutorial2Scene. After reloading resultScene, RunAgain should return to city1Scene. The rename to Job14_LevelResult_NextLevelAndRunAgain matches that scope.

The finish test around line 262 used NextBtnPressed to reach tutorial2Scene. Since Job14 now covers that, I switch it to the menu path. It should assert that LoadMenu logs "Interstitial shown" and that the next frame lands in mainMenuScene. That pairs with Job10: a finished level shows the ad on the way to the menu, and a death does not. The existing episodeSelectScene checks after that point stay as they are.

One edge case is frame timing. Job10 already waits two frames for resultScene, and I add one more frame for the menu. That assumes LoadMenu switches scenes after a single frame, as NextBtnPressed already does in the finish test. Another edge case is whether triggers[0] really is a coin in city1Scene. If it were something else, TotalCoinCollected would not be 1, so the test should catch that. Other suites in this set also change, a new multiplayer suite and an added cloud-save assertion, but this file only needs the level-flow checks above.